The unit code that builds combat action data still refers to the old trigger type for actively cast abilities, and to namespaces it no longer needs. It should build against the current ability trigger naming. The attack power bonus must still apply only to abilities that are actively cast.

When a unit fills in combatActionData, Power gets Status.PowerModification added only if abilityComponent.ParentAbility exists and its TriggerType equals AbilityTriggerType.Active. Otherwise it uses the raw abilityComponent.Power. Newer code such as UnitData.StandardAttack now picks "actively cast" abilities with AbilityTriggerType.OnCast. So this check probably names a value the enum no longer has, or at least one that no longer means a cast ability. I'll compare against OnCast and keep the rest of the expression the same: the null guard on ParentAbility and the fallback to base power.

The using directives for SolroRel.Equip and SolroRel.Exploration look unused now, and those namespaces may be gone. I'll drop them, but I still need to check that nothing in this file resolves through them. A test should confirm that an OnCast ability gets the power modification, while a passive or otherwise triggered ability, or a component with no parent ability, keeps its unmodified power.